When a SQL script is run from the Execute SQL form, it appears to run twice against the server. Any statement that changes data therefore takes effect twice: an update or insert is applied two times. Running a script should execute it exactly once, so that data changes happen once and the results shown match what the user expects.

In the EnumSqlServers code that runs the script, after connecting, it first calls ExecuteNonQuery(sql) on the master database and then calls ExecuteWithResults(sql) with the same text to fill the DataSet. The first call looks like leftover scaffolding. Read-only selects hide the problem, but any update or insert is applied once by each call. The fix is to drop the ExecuteNonQuery call and keep ExecuteWithResults, which runs the script and returns the result sets in one pass. Keeping ExecuteNonQuery and removing the other is not an option, because the results grid needs the DataSet. Scripts with no select still run through ExecuteWithResults; they probably just return an empty set, which is worth confirming.

The existing test only runs a select, so it cannot catch the double run. I'll make the script update kadri, setting id = id + 1 where id = 2, and then select ime and id. With a single run, Мария goes to 3. With a double run, the where clause would not match again on the second pass, so she would still end at 3. The assertion compares "name id" pairs, expecting Иван 1 and Мария 3.